Several local variable names in the add-in no longer say what they hold, and that makes the download and cleanup code harder to follow than it needs to be. In the translation download loop, the final destination path of each .ayt file is named `tempPath` even though the file is never temporary. The WebClient in the download helper carries a "my" prefix. In the missing-file cleanup, the full log line is called `waktu` ("time"). Renaming these to describe their contents should leave behaviour unchanged and make later maintenance less error-prone.

In the download loop, each translation is fetched from `{serverUrl}/tarajim/pilihan/{kode}.ayt`. The path is built as dataFolder\terjemahan\<kode>.ayt and passed to `DownloadFileTerjemahAsync`. The comment right above it already says this is the same path that the verify, cleanup and delete code checks, and inside the helper the comment says WebClient writes straight to the target path. Calling it `tempPath` therefore suggests a staging file that gets moved later, and no such file exists. I'm renaming it `targetPath`. I'm not adding a real temp file plus a move step. That would change behaviour, and this is meant to be a naming cleanup only.

Inside the helper, `myWebClient` becomes `webClient`. The credentials and the `DownloadFileTaskAsync` call stay as they are. In the block that logs dropped bahasa.json entries, the string named `waktu` actually holds the timestamp, the message and the joined list of removed codes. Calling it `log` fits better, and the text written to `logPath` and the message box that follows stay the same.

These are purely local renames, so no signatures change and callers are unaffected. The same naming pass probably belongs in neighbouring files too, for example the form that builds the path to bahasa.json and the tooltips, and the service that resolves the translation folder. I'll check those for consistent use of `dataFolder` and descriptive names. There is no new behaviour to test. The existing checks still apply: a download writes <kode>.ayt into dataFolder\terjemahan, and a missing file produces the same log line and message box. A build plus a quick download-and-cleanup run should be enough to confirm nothing moved.